The vector picker in the particle editor cannot be created and shows nothing useful. It should open with its components set up. Its angle boxes should show altitude and direction in degrees, with direction always non-negative. Its X, Y and Z boxes should show the resulting vector. Its panel should draw the three coloured axes and the vector. Without this, users cannot see or check the directions they edit.

The control already keeps its state as Direction and Altitude in radians. It has a PreventRecursion flag that the change handlers presumably check, Calc_Vector to turn the two angles into a Vector3, and Project to map a 3D point onto the panel. What it lacks is a public constructor that runs InitializeComponent and clears PreventRecursion. It also needs a routine that pushes the state into the up-downs and text boxes, and a Paint handler for VectorPanel. I convert radians to degrees with the factor 57.2957763671875 and round to two places. If Direction is negative, I add 2π first, so the direction box reads 0 to 360 instead of a negative angle. Calc_Vector still gets the raw Direction, which gives the same vector because the trig is periodic. The text boxes use the "0.000" format.

While the code writes to these controls, PreventRecursion must be true, or each ValueChanged would write the rounded value back into the state and fire again. The up-down Minimum and Maximum still need a look, because assigning a value outside them throws. The panel draws X in red, Y in green and Z in blue from the origin, then the vector in black with a 3-pixel pen. A test should check that a negative direction shows as a positive angle, and that one update does not retrigger the handlers.